When the program runs under Mono, the footer's "powered by" caption and logo can fail to appear, or appear clipped. This happens because the footer is painted onto a surface sized when the control was first created. The footer should show its caption on screen, for example when the program starts on a saved identity.

Right now Footer's constructor calls CreateGraphics after Initialize and stores the result in _graphics. OnPaint then draws the logo onto that stored surface. Under Mono, a Graphics from CreateGraphics keeps the size the control had when it was created. The footer is probably resized after construction (it is 0 high while hidden), so drawing onto the stored Graphics can land outside the visible area.

The simplest fix is to set _graphics to e.Graphics in OnPaint right after base.OnPaint, before the logo draws. This keeps the field, which other members probably still use, and avoids rewriting every drawing call. DrawPoweredByText already takes the event args. I still need to check whether anything uses _graphics outside a paint cycle, since it will then hold a paint Graphics that is no longer valid. I'll also fix the constructor comment.

A test should start the program on a saved identity. It should capture the screen area left of the logo and wait until light caption pixels appear there.